The shared utility class that formats values and builds QR codes and barcodes for receipts pulls in Windows Forms only to hold text in throwaway TextBox controls. It also builds a 600×600 QR bitmap that is never used. The same class hard-codes values that other printing code repeats: the loopback address, the CNPJ length, the decimal-place count, the QR code version and date formats. It also carries misspelled names and unused variables. I want the helpers cleaned up so they no longer depend on UI types, so shared values live in one place, and so printed output stays exactly the same.

Right now `GerarQRCODE` sets up a ZXing `BarcodeWriter` with 600×600 `EncodingOptions`. It puts the content into a new `TextBox` with an Arial bold font and writes a bitmap `rr` that nothing ever reads. Only after that does it run `QRCodeEncoder` on `conteudoQrCode.Text`. The barcode helper does the same thing: a `TextBox` holds `conteudo`, and its `Text` goes to `write.Write`. The controls hold the string and nothing more. Each call leaves behind a control and a `Font` that are never disposed, and the file needs `System.Windows.Forms` only because of them. My plan is to pass `conteudo` straight to the encoder and the writer, delete the dead ZXing block, and drop the using. The `QRCodeEncoder` settings (white background, black foreground, scale 2, `versaoQRCode`, error correction M) and the CODE_128 options (width, height, margin 0, pure barcode) stay the same. The encoded content does not change either.

The second problem is literals that mean the same thing in several files. "127.0.0.1" appears twice in `GetIPLocal`, once as the comparison and once as the fallback. `QUANTIDADE_DIGITOS_CNPJ` is a local 14. The tax calculation passes a bare 2 with a comment. Both NFC-e QR URL builders embed "|2|" as the version. The SAT QR code uses an interpolation format of yyyyMMddHHmmss. The printing classes and the `Venda` entity repeat "dd/MM/yyyy HH:mm:ss", "dd/MM/yyyy - HH:mm:ss" and the environment and emission-form codes 2 and 1. I am moving all of these into a single `Constantes` class with entries like `IP_LOCAL`, `TAMANHO_CNPJ`, `NUMERO_DECIMAIS_VALOR`, `VERSAO_QR_CODE` and `FORMATO_DATA_HORA_SAT`. I prefer that to per-file private constants, because the values are clearly shared and a local constant would just move the duplication around.

I also have to watch types. `TAMANHO_CNPJ.Equals(cpfCnpj?.Length)` calls `Equals(object)` with a boxed `int?`. The constant has to be an `int`, or the comparison quietly returns false and every CNPJ gets formatted as a CPF. The same applies to `AMBIENTE_HOMOLOGACAO` and `FORMA_EMISSAO_NORMAL` against `ambienteEmissao` and `formaEmissao`. `VERSAO_QR_CODE` must interpolate to exactly "2". Swapping `{x:fmt}` interpolation for `ToString(format)` gives the same result under the current culture.

While I'm in the file I'll fix the names. `valorDireira` becomes `valorDireita`, `sepraradorDecimais` becomes `separadorDecimais`, `GerarUrlQRCODENFCeContigencia` becomes `...Contingencia`, `diggestValue` becomes `digestValue`, `byt` becomes `bytes`, and `tracejado` becomes `espaco`, since the variable holds a space and not a dash. I'll also remove the unused `cscUtilizado`, since the hash already reads `venda.csc`. The redundant `ToString()` calls on a string and on `BaseDirectory` go too. Renaming the `FormatarLinha` parameter breaks only callers that use named arguments, so I need to search for those. The renamed contingency method is private. Writing `ConfigurationManager` without its namespace depends on a `System.Configuration` using already being in the file, which I still need to check.

Other files change in the same pass. The printer classes switch their date literals and the QR module and alignment arguments 4 and 191 to constants. One class drops the unused `conteudox`/`tamanhox` fields. In one place `totalAcrescimo` becomes `totalDesconto`, because that variable actually sums discounts. The remaining files need the same sweep.

Tests should pin down that nothing visible changes. A 14-character input must still go through CNPJ formatting, and a shorter one through CPF. `GetIPLocal` must still return the loopback address when no suitable interface exists. `CalcularTotaisTributos` must still truncate to two decimals. The NFC-e QR URLs, online and contingency, must contain "|2|" in the same position and produce the same SHA1 suffix. The SAT QR string must keep the 14-digit timestamp. The barcode bitmap must come out at the requested width and height, and the QR bitmap must encode the same content as before.